The Windows.UI.Xaml.Controls projection classes have private helpers with names like lcj, lch and lce that say nothing about what they do. Each one builds a single-interface view over _inner. Readers cannot tell this from the name. The helpers should get descriptive names so the wrappers are easier to read and maintain, and behaviour should stay exactly the same.

In this file, lcj returns a fresh SingleInterfaceOptimizedObject over _inner, cast to ISearchBoxResultSuggestionChosenEventArgs. The short name gives no hint of this, and the same pattern repeats across the sibling event-args and SearchBox classes. I'm renaming it to CreateSearchBoxResultSuggestionChosenEventArgsInterface. The siblings follow the same Create…Interface convention, so the family reads consistently. I'm not caching the result or reshaping the body. The doc comment already says each call wraps _inner anew, and in five of the sibling classes the caching is done by the Lazy that receives the method group in the constructor.

Elsewhere, every reference has to follow the new name. In the siblings that means the _defaultLazy initializers, plus the doc comment on the duplicate SearchBox helper, whose copy becomes CreateSearchBoxInterfaceCopy. Here I still need to check whether a Lazy or any other caller refers to lcj, and update it if so. These are private members, so the rename shouldn't reach outside callers. A build should confirm nothing still points at the old name, and an existing event-args test should still get a working interface view.